The Callaro.RhinoCore project does not compile cleanly. Stale namespace imports point at folders that no longer exist. Schema enum values are assigned straight to the Rhino-side enum properties. The Grasshopper goo wrappers declare CastTo with new/virtual instead of overriding the base. I want the project to build, and I want casting in Grasshopper to call our own conversions.

Right now the controller goo's CastTo is declared public virtual. The text and text-dot goo classes declare theirs public new virtual, and their doc comments say they hide the base out-based CastTo. Those two then call base.CastTo(out target). So Grasshopper's polymorphic cast probably never reaches our logic, and the fall-through calls disagree with the base's ref form. I'll make each of these an override and switch the fall-through to base.CastTo(ref target). I'll trim the comments that describe hiding, and keep the notes that string and point casts (and plane casts in the text class) read Value and throw on null. The Update methods assign obj.Handedness.Value, obj.Type.Value and TrackableType straight to local enums. These are probably separate schema enums, so each one needs an explicit cast to Handedness, ControllerType, HandType, InteractorType or TrackableType.

Casting by value assumes the schema and Rhino-side enums keep the same numeric layout. That still needs a check. A test should confirm that each schema value maps to the matching local member.

The usings for Callaro.RhinoCore.Views, Grasshopper.Components, Web and Rhino point at namespaces that no longer resolve, so they go. In the logging file, removing those usings may leave ILogger ambiguous with Serilog, so I'll qualify it as Microsoft.Extensions.Logging.ILogger. Files that need Transform get the Rhino.Geometry alias. Conversion helpers such as ParseTransform and ExtractTransform become extension methods. A test should also confirm that a goo cast through the base type lands in our CastTo.